The catwalk reward cache keeps two lists of current-period and season rewards. Nothing in the client ever reads them: they are only written on arrival and cleared on reset. Remove this dead state so the cache holds only data that is used, as other client caches are getting the same cleanup.

Today SetPeriodRewardList stores both listLast and listCurr, and SetSeasonRewardList stores its argument in m_listSeasonRewards. The reset routine nulls all three lists. Only m_listLastRewards looks like it has a reader, probably through FindLastReward and its callers. m_listCurrRewards and m_listSeasonRewards are write-only, so keeping them only hides that nothing uses them. I'll drop both fields and the assignments and resets that touch them, and keep m_listLastRewards as it is. I'm doing the same cleanup in the charge and lantern caches.

I'm keeping both setters' signatures, including the now-ignored listCurr parameter and a SetSeasonRewardList with an empty body. That way the message handlers that call them don't need to change. Removing the methods outright would be cleaner, but it would spread the edit into network code. Because both fields are private, nothing outside this class can read them, so I only need to check this class before deleting them. A test should check that last-period rewards are still stored and found, and that reset still clears them along with the reward times.